When the gun fires more than once within 4.5 seconds, earlier muzzle flashes are never despawned. Only the most recent one gets cleaned up, so the others linger in the scene and leak. Every flash should be despawned 4.5 seconds after its own shot.

Right now Fire stores the spawned flash in the _flash field and schedules DespawnFlash with DOVirtual.DelayedCall after 4.5 seconds. DespawnFlash probably works on whatever _flash holds when it runs, and the existing comment says as much: a second Fire within that window overwrites _flash. Both delayed calls then target the newest flash, and the earlier one is orphaned. The likely result is a double despawn of one flash and no despawn of the other, though I should check how EventManager.DespawnProjectile copes with the same transform twice.

The fix is to capture the spawned transform in a local variable inside Fire and have each delayed callback pass that local straight to EventManager.DespawnProjectile. That ties every timer to its own flash. I keep _flash being assigned, because other code may still read it. DespawnFlash may now have no callers, so I need to check that before deciding whether to remove it. A test should fire twice within 4.5 seconds and assert that each flash is despawned exactly once.